When BeginInvoke or Invoke on this model runs outside a WPF application (for example from a unit test, a console host or a background service), there is no current Application. The call then throws a NullReferenceException and the fallback path is never reached. These methods should work without a WPF application.

Both BeginInvoke and Invoke check Application.Current.Dispatcher for null so they can choose between dispatching to the UI thread and a non-WPF fallback. BeginInvoke falls back to ThreadPool.QueueUserWorkItem. Invoke's fallback, judging by its comment, runs the action without switching threads. The check assumes Application.Current exists, but it is null whenever no WPF Application has been created. The property access therefore throws before the Dispatcher test is evaluated, and the else branches can never be reached in exactly the case they were written for.

The smallest fix is to use the null-conditional operator in both conditions, so a missing Application counts the same as a missing Dispatcher. Capturing the dispatcher into a local would also guard against Application.Current changing between the check and the call, but that seems unlikely to matter here, so I'm keeping the existing shape. A test should call both methods with no Application present. It should check that Invoke runs the action and that BeginInvoke eventually runs it on a pool thread.